The test classes each carry their own way of picking a part from the elveTec PN menu and a protocol, and the copies have drifted. Some check that the part's submenu is offered and some do not. I want one shared way that every test uses and that always makes that check, so tests cannot pick parts the user couldn't.

Today LayoutTests has a private Pick that finds the one menu among tb34044, tb40044 and tb40010 holding the part, asserts that menu is Available, and clicks the item. ConfigureTests and PortDialogTests search every dropdown with SelectMany and click without checking availability. FileTests takes the submenu as an argument, uses First, and then clicks a protocol. LiveDisplayTests goes straight to tb34044. Because of this, a test can click a part in a submenu the form isn't offering and still pass.

I'll move the strict version into the TestSupport module, with an optional protocol ToolStripItem so that FileTests, PortDialogTests and LiveDisplayTests can pass tsJ1939, tsCANopen or protocol(f). Typing it as ToolStripItem, not ToolStripMenuItem, fits LiveDisplayTests' Func. Single on the menus also pins down that each part name appears under exactly one menu. The callers that used to take a menu now pass the form, and the private copies go. Every test should still pass with the availability assert in place. Any test that picked a part whose menu was hidden will now fail, and that failure is the point.